The guided tutorial for the daily sign-in activity has no end-to-end test. Other activity guides are covered, but nothing checks that the sign-in guide opens the Sign screen from the "More Activity" navigation, points the player at the first day's claim button, sends the claim for day 1, and walks through the reward popup to the closing dialogue. A regression in this guide would go unnoticed.

The existing guide tests follow a fixed pattern. Play takes the guide name, a starting step, canned server responses and extra XML tables, then a script of Next and Talk steps. The sign-in guide needs a fake "24-3" response with a day award list: day 1 with flag 2 and day 2 with flag 3. It also needs a stub "24-4" reply to the claim. The guide data comes from XmlTeach with Teach(151), and XmlResourceBaseCell supplies names for award ids 1 and 2. Reading which flag value means "claimable" is my inference from the guide target, not something I have checked.

The sign list's layout appears to have moved its rows under a ListContent node, as the path updates in the other tests suggest. So I avoid hard-coding the row path. Instead I wait for the Popup and take the first LevelGiftItemRenderer found among its children. The test should confirm that clicking the highlighted BtnReward sends "24-4" with {"day":1}. It should also confirm that guide steps 51001, 51003 and 51006 each land on the expected objects.